Several collision and game-state checks compare booleans against a local variable set to true, named `True`, `tempBool`, `mc` or something crude. This clutters the code and reads badly. The checks should read as plain boolean comparisons with unchanged behaviour.

In crystalCollisionScript, both OnTriggerEnter and Update declare a local `bool True = true` and compare against it: `coinCollisionScript.hasShield == True` in the shield branch and `BestFallDownScript.alive == True` before clearing `dead`. The local is always true, so each check is really just a test of the flag. The capitalised name looks like a keyword, which makes the code confusing to read. The same pattern shows up in coinCollisionScript, shieldScript, buttonScript and BestFallDownScript, where one of the locals has an offensive name. I'll clean them all up together so none is left behind.

I compare directly against the `true` literal rather than using the bare flag. That keeps the edit mechanical and the behaviour identical. BestFallDownScript's `ft` check can simply become `if(ft)`. Nothing else reads these locals, because each one is scoped to its own method. What a test needs to pin down is that the shield still absorbs a crystal hit and that `dead` still resets while the player is alive.